Two problems need fixing. First, the language spinner on this screen opens on its first entry instead of showing the language currently in use. Second, importing an archive fails for entries inside subfolders, because the extraction target's folder does not exist yet. Users should see their current language, and nested archive files should extract.

After langList gets its adapter from the LangArray resource, nothing sets the spinner's selection, so it always shows position 0 whatever language is active. I want to select the current language's index right after binding the adapter. I'm putting this in its own helper instead of inline in OnCreate, so the language-to-position mapping lives in one place. The helper has to match the current locale against the order of LangArray, and it should fall back sensibly when the language isn't in the list.

In the import loop, entry.ExtractToFile(target) throws whenever target's parent directory is missing. That is the normal case for nested archive paths. The surrounding catch swallows the exception, so those files silently vanish. Calling Directory.CreateDirectory on Path.GetDirectoryName(target) first fixes this, and it is harmless when the folder already exists. The catch block still needs a look, and so does how directory-only entries behave. A test should import an archive with nested folders and check every file lands on disk.